The business-layer method that reports a user's pending addendum notices is named `GetAccepetdNoticeStatus`, which is misspelled. The typo also appears in its error-log entries and in every call site, so it is hard to search for. It should be spelled correctly everywhere, with no change in behaviour.

The addendum business class exposes `GetAccepetdNoticeStatus(int intSegmentAllowed)`. It returns a `GenericResponse` whose dataset holds one row of pending notices for the user's segments. The misspelling has spread in three ways. The page's popup branch calls it when `ADDENDUM_NOTICE_POPDISPLAY_FLAG` is missing or "ON". `GetUserAddendumAndNoticesString` calls it internally. The catch block passes the name to `ErrorLog.WriteLog` as a string. I'm renaming the method itself to `GetAcceptedNoticeStatus` rather than adding a correctly named wrapper. A wrapper would leave two names for the same query, and every caller I know of is in this project.

Besides the declaration, the change has to cover the internal caller, the call on the page, and the logged method-name string, so that error logs match the code. I'll leave the "AddedumNotice" class label in the log call alone; the request is about this method only. Other callers across the solution probably need a search, because a missed one simply won't compile. Checking this needs no new test. A build proves every reference resolves, and the popup's reply string should stay the same for the same data.